When an auto-focus thickness result comes in while no recipe is open, the wafer calibration view model throws inside the dispatcher call. This happens because it compares against a wafer info parameter that doesn't exist. Operators then see a crash instead of the reading. The measurement should still reach the operator when no recipe is open, along with a clear note that the thickness was not saved. The behaviour with a recipe open should stay as it is now.

In the constructor, _waferInfoParameter comes from GetRecipeOpenParameter<WaferInfoParameter>() using null-conditional access, so it is null whenever no recipe is open. A comment there already warns that Handle(AutoFocus_ResultEvent) reads TotalThickness through the WaferInfoParameter property. Inside the dispatcher callback, the handler computes Math.Abs(WaferInfoParameter.TotalThickness - thickness) and compares it with ThicknessChangelimit, gated by IsThicknessChangeAlarm. With no recipe, that dereference throws and the operator gets nothing useful.

I don't want to simply skip the handler when the parameter is null. The measured value is still worth showing. What's missing is a place to record it. So I'll put a null check ahead of the existing limit comparison. It will show a MessageBox giving the measured total thickness and saying that no recipe is open, so the thickness wasn't saved. The existing branch becomes an else-if, which keeps the comparison, its message, and whatever follows for the recipe-open case as they are.

One thing I still need to check is the part of the handler after this if/else-if chain. If it writes TotalThickness on the accepted path, that write must be unreachable when the parameter is null. I also need to confirm that no other place in the handler touches WaferInfoParameter before the check. I'll update the constructor comment so it describes the new behaviour rather than warning about the crash. A test should send a result event with no recipe open and assert that there is no exception and the message is shown. It should also confirm that the over-limit and within-limit paths behave unchanged when a recipe is open.